The cage currency query, which unions CAGE_CURRENCIES with CHIPS_SETS, has no way to match the fixed coins code. The repository should pass a coins code alongside the ticket and credit-line codes. That way coin rows line up with the database literal and the test can verify it.

Right now the repository adds @pCageTicketCode as -200, along with the bank card, check, Card2Go and other negative codes. A comment there warns that these are fixed literals the generated SQL matches against, and that they change only together with the database. There is no parameter for coins, so the currency query probably cannot pick out the coins row by its code. I plan to add @pCageCoinsCode as an Int set to -100, right next to the ticket code, and leave the existing values alone. Since the database literal is fixed, I am using a parameter like its neighbours rather than writing the number inline in the SQL.

The test for the UNION request already checks the default and ISO codes (both "MXN"), the ticket code -200 and the credit lines -7. I'll extend that same SqlRequest_Has call to also expect @pCageCoinsCode = -100. This pins the exact value, so a drift from the database literal fails. The SQL text that actually uses the new parameter, probably elsewhere, still needs a look.